Showing the link-server panel a second time while it is already visible can leave two text-loading animation loops running at once, so the loading text animates erratically. Re-showing the panel should restart the animation cleanly, with exactly one loop active.

Right now the show handler casts param1 to LinkServerData, plays the Appear animation, then calls StopCoroutine(PlayTextLoading()) followed by StartCoroutine(PlayTextLoading()). The stop call builds a fresh iterator that was never started, so it matches nothing and the loop that is already running keeps going. Each re-show therefore adds another loop. The loop also restarts itself further down: when gameObject.activeSelf is true it starts PlayTextLoading again, and that new instance is not tracked anywhere either.

I want to keep the Coroutine handle that StartCoroutine returns in a field, textLoadingCoroutine. Before starting, I stop it only when it is non-null, and then store the new handle. The self-restart branch must also write its handle into the same field. Otherwise, after one cycle, the field points at a finished coroutine and the next show would miss the live one. Stopping by string name would also work, but a handle is cheaper and is tied to this exact instance. A test should call the show path twice in a row and check that only one loop runs, including after a full cycle has restarted itself.